The main window's menu does nothing for Preferences, Profile and About. Users cannot open a dialog to edit their preferences or their user profile, and they cannot see application information. Choosing a different product data file in preferences should restart the application so the new data loads. The window should also react when the managers begin and end long work.

The main window's routed-click handler switches on a string key and handles cases such as "ExitClick", which calls Exit and marks the event handled. There are no cases for "PreferencesClick", "ProfileClick" or "AboutClick", so those menu items go nowhere. I am adding each case in the same style. Preferences and Profile open modal windows seeded with App.AM.UserPreferences or App.AM.UserProfile. When Result is non-null I write it back to App.AM. About just constructs the about window.

Product data is read at startup, so changing AlternateData away from App.AM.DataFileName only takes effect after a restart. I compare the two before I assign the new preferences, because the comparison has to see the old state. Then I call CloseWindowToRestart. That method's behaviour still needs a look. A cancelled dialog leaves Result null, and in that case nothing changes. In the constructor I also subscribe BeginWork/EndWork to OnBeginWork/OnEndWork on AM, PM, SM and FM. Those handlers have to exist with matching signatures. Buttons in the new dialogs probably use the RaisesClick attached property to raise the routed click. Tests should check that an unchanged data file does not restart, a changed one does, and cancel leaves state untouched.